Several test classes, PuzzleTests among them, each carry their own copies of the same small setup helpers: an interpolator factory, a field setter, an inactive-object maker and an event listener. The copies have already drifted in signature. There should be one shared version so fixes and changes happen in one place.

PuzzleTests defines private static Interp, Set, Inactive and Listen. SubmarineTests, FacingTests and InterpolatorLogicTests define near-identical copies, and they already differ. Here Listen returns void, while SubmarineTests returns the SendMessageOnEvent. InterpolatorLogicTests' Interp takes a starting value, while the others take none. Every class already derives from GameTest, so I'm moving one protected copy of each helper into that base class and deleting the local ones. That is less churn than a separate static utility class and needs no qualification at the call sites. The shared Listen returns the component, so both the void-style and returning callers still compile. Interp gets an optional value that defaults to 0f, and I make it protected internal so outside references to InterpolatorLogicTests.Interp probably still resolve through inheritance.

One subtle difference is that the shared Interp always assigns Value, even when no value is passed. The local PuzzleTests copy never did. If Interpolator's natural starting value isn't 0, puzzle tests could shift, so that needs a look. The check is that the existing puzzle tests compile and pass unchanged against the inherited helpers.